Getting a file's associated icon in ClsPDF goes through hand-written shell32/user32 interop. The declaration passes the path and index by reference, and the icon handle is never destroyed after cloning, so each call probably leaks a handle. I want the method to return the file type's associated icon reliably, with no handle leak and no custom native declarations.

Right now GetIconFromFilepath calls a Declare Auto binding of ExtractAssociatedIcon. Its path and index parameters are declared ByRef, which looks wrong for an input path. The handle it gets back is wrapped with Icon.FromHandle and cloned. Disposing the wrapper does not free a handle that came from FromHandle. DestroyIcon is declared, but I don't see it called, so the native icon probably leaks on every call. The error path relies on Marshal.GetLastWin32Error, and a Declare statement sets SetLastError implicitly, so that error code is usable. Fixing each of these by hand is more work than it's worth, because System.Drawing.Icon.ExtractAssociatedIcon already does this job and owns the handle it creates.

I'm replacing the body with that call and dropping both Declare statements. The pIndex parameter stays in the signature so existing callers still compile, but the managed API always returns the first associated icon, so the index is ignored from now on. Error behaviour also changes. A missing file now throws FileNotFoundException, and a bad path throws ArgumentException, where the old code threw Win32Exception. I'll update the doc comment to say this. Callers that catch Win32Exception still need a look. The Imports for ComponentModel and InteropServices may become unused. A test should check that an existing file returns a non-null Icon and that a missing path throws FileNotFoundException.